The Recall script, like several other MonoBehaviours in the project, uses a noisy style. It prefixes every field with `this.` and calls inherited members through `base.`, which makes simple timer logic harder to read than it needs to be. Clean this up to the project's normal C# style. The timer, the progress ratio and the one-shot behaviour must stay exactly as they are.

Recall builds a TimerContext in Start and assigns it to the ContextHolder. In Update it adds Time.deltaTime to timer and sets tc.Ratio to timer divided by RecallTime. When active is true and timer exceeds RecallTime, it clears active and sets InventoryScript.instance.showItemList. OnEnable resets timer to 0 and sets active. OnDisable clears active. Every access except MinuteCounter is written as this.x or base.GetComponent, and nothing in this class shadows those names, so the qualifiers add noise without changing meaning. I plan to drop them everywhere rather than rename fields or restructure the logic, because the goal is readability and the behaviour must not move.

Edge cases I need to keep intact are the strict comparison timer > RecallTime, the one-shot guard on active, and the reset on re-enable. The same cleanup applies to sibling scripts such as GodmodeHealth, ResetTrail, FadeAllChildrenIn, NewItemsScript and SlotObject, where redundant transform.gameObject.transform chains and explicit delegate wrappers also go. There is no behavioural test to add. I only need to confirm that the project still compiles and that the recall bar still fills and fires once per enable.